Two console event conditions evaluate the wrong thing. "Calldisk unloaded (empty)" currently checks the floppy player rather than the CD player. "No warrior being scanned" currently reports true while someone is being scanned. Scripted sequences waiting on these events therefore fire at the wrong moment or stall. Each should match what its name says.

In the switch over PupitreEvents, OnCalldiskUnloaded_Empty looks up the console with Pupitre.GetByOS(_ev.osTarget) and returns the negation of fdPlayer.HasCurrentItem(). That is the floppy player, not the one the calldisk goes into. So the condition depends on the wrong slot: it holds whenever the floppy slot is empty, whatever the calldisk state is. OnNoGuerrierBeingScanned returns LyokoGuerrierUtils.IsThereBeingScanned() as is, which is the inverse of the event's meaning. The comments beside both cases describe this behaviour instead of flagging it as a bug. I'll point the first at cdPlayer and negate the second, and rewrite both comments to state the intended condition.

This assumes cdPlayer is the player that holds the calldisk. I'll confirm that before relying on it. I should also check whether any scripted events were tuned around the inverted scan check. Tests should pin three cases: with an empty CD player and a loaded floppy player, the calldisk event is met; with a loaded CD player, it is not; and the scan event flips correctly when a character starts and stops being scanned.